The work-errand manager is hard to read and maintain. The list-loading method declares a table it never uses, gives each flow-type branch its own numbered variable name and leaves stray double semicolons. The save and detail methods use cryptic names for their helpers and tables. The sign-off lists are misspelt "sing". Both audit paths hard-code the administrator's sender id as a literal string rather than using the project's shared admin id. Clean all of this up so the code reads clearly and the admin id comes from one place, with no change in behaviour.

In `GetListData` a `DataTable list` is created and never read. Each `case` of the `FlowType` switch builds its result into `infos1` through `infos4`. Each block is scoped by its own braces, so the numbering does nothing except suggest the four lists differ in some way they don't. Two of those lines also end in `; ;`. I'm dropping the unused table, naming every branch's list `infos`, and removing the extra semicolons. The queries stay as they are: `GetListMine`, `GetListCheck`, `GetListSign`, and `GetListAll` with `CurrentUserInfo.TypeID`. The totals are still read from `filter.TotalCount`, and the date widening to whole days above the switch is untouched.

The save method holds a `FlowCoEmployeeManager` in `FCobo` and a `BasicObjectManagerDAL` in `DALB`. Those names don't say what they are, and their casing doesn't follow how locals are written elsewhere in the file. I'm renaming them to `flowCoEmployeeManager` and `basicObjectDal` at every use in the insert and update paths. That covers `RelationObject`, `InsertCoObjectRelation` in both loops, and `DeleteBatchCoObjectRelation` before the re-insert. Argument order and values stay exactly the same, including the `rowids[i]` last argument. The detail loader has the same problem: `dt1`, `dt2` and `dr1` become `itemTable`, `interunitTable` and `interunitRow`. That makes the nested leg and fellow-traveller loops readable without changing their shape. The per-leg query and the `ID.Value` dereference stay as they are.

In both audit paths the sign-off list is called `singFeAll`. It is a misspelling of "sign", and it sits right next to `chkFeAll`. I'm renaming it to `signFeAll` everywhere, including the comments that mention it, so the comments keep pointing at a real identifier. The null checks are left exactly where they are today. That means the unchecked iteration over the check list in the Yes branch stays unchecked. So does the unchecked iteration over the sign list in the sequential-sign part of that branch. Tidying those is separate work and would change behaviour.

The all-passed notice sets `item.SenderTypeID = "0000000000"` as a bare literal in two places. The project already has `ConstDefined.AdminTypeID`, and the admin sender id should come from that one definition rather than be repeated by hand. Before relying on it, I still need to confirm that its value is the same ten-zero string. If it differs, messages would suddenly carry a different sender id. That would break whatever matches on the administrator id downstream. Nothing else in this file needs to change. No other file needs touching, since the constant already exists.

I considered going further, for example merging the four switch branches into one call through a mapping from flow type to query. `GetListAll` takes an extra `TypeID` argument the others don't, so that would need a wrapper and would make the calls less direct. It is also no longer purely renaming. I'm keeping every branch explicit and limiting the work to names, dead code, stray tokens and the literal.

Because the intent is zero behaviour change, tests should pin down what existing callers observe. `GetListData` should return the same list and total for each `FlowType` as before. The save path should still create the co-object relations with the same arguments on insert. On update it should still delete and re-create them. The detail load should still fill leg items and their fellow travellers. In both audit branches, the all-passed message should still go out with the administrator's sender id, equal to the previous literal. Its recipient list should still come from the creator plus check and sign employees, excluding the current user.